When an SMTP server connects but never responds, the response check in the Utilities.Net socket code waits forever and hangs the calling thread. It should give up after a reasonable period, using the standard SMTP timeout, and report failure so callers can recover.

Right now CheckResponse polls socket.Available in a loop, sleeping 100 ms each pass, and only leaves once data shows up. A server that accepts the connection and then stays silent keeps the caller stuck with no way out. The method already returns bool, so giving up can be signalled with false without changing its signature. Callers probably already treat false as a failed exchange, but that still needs a look.

I'd rather not invent a new timeout value. Instead I'll read the default Timeout from a throwaway SmtpClient, disposed right away, and count the milliseconds slept. The count is approximate because it adds 100 per sleep and ignores drift, which is acceptable here. A test should use a listener that accepts and never writes, and confirm that CheckResponse returns false once roughly the default timeout has passed. It should also confirm that data arriving early is still parsed normally.